The behavior tree node shape only works with the one `Node` model class. It takes a `Node` in its constructors and casts its model element to `Node` everywhere. Any other model type that acts as a behavior tree node cannot get a diagram shape without copying all the drawing, layout and hit-testing code.

I want one shape base that any `INode` model type can reuse, and each derived shape should read its own node type without casting. Existing `ConcreteNode` shapes must keep working as they do now.

This file currently holds nothing but a long list of using directives and an empty file-scoped namespace. The real shape lives in the non-generic `ConcreteNode`. Its constructors take `Node`, and its text drawing, layout, `GetHashCode` and `GetFieldAtNormalized` all cast `this.ModelElement` to `Node`. That cast is what ties the shape to one model class. I am loosening the base so it takes a `ModelElement` and reads it through `INode`. In this file I am adding a generic abstract layer, parameterized on `TSelf` and `TNode`. It constrains `TNode` to `ModelElement, INode` and gives derived shapes typed constructors. It also gives them a `new` `ModelElement` property that reads and writes the base storage. I am not making `ConcreteNode` itself generic, because existing code and stored diagrams probably refer to the non-generic type. Keeping it as the base preserves those references, and the typed view sits on top. `TSelf` is a self-type parameter; nothing in this file uses it yet. I keep `[Serializable]` and a protected parameterless constructor, probably so deserialization of these shapes still works. The stale usings go, leaving only `System`, `System.Drawing` and `Projecting`.

There are two edge cases. The typed getter uses `as`, so it returns null rather than throwing if the stored element is not a `TNode`. The base's `INode` casts will still throw for an element that is not an `INode`. A test should pin down that a shape built from a node returns that same instance, typed, through the new property. It should also check that the setter writes through to the base, and that drawing, hashing and field hit-testing behave as before for `Node`. Elsewhere, the bare `IStereotypable` in several interface lists becomes `Stereotyping.IStereotypable`, probably to resolve an ambiguous name. I also want to check the visibility changes on `SaveDetails` and `SetDetailsFromXElement` for any other overrides.